On the sales-total-by-season screen, I can pick a start and finish year ten years apart, and the screen accepts it. That range covers eleven years, but the result grid only has ten year bands (Band1..Band10), so one year has no column. Ranges over ten years should be refused and reset, like reversed or wider ranges already are.

The year-range validation accepts the range when dtcFinishYear's year minus dtcStartYear's year is between 0 and 10 inclusive. The slot-building loop then runs from the start year to the finish year inclusive. So a difference of 10 makes 11 slots, but the grid has only Band1..Band10. The comment above that loop even says so. The simplest fix is at the check: change the upper bound to strictly less than 10, so at most ten years pass. Adding an eleventh band would change the grid layout, which is more work. The existing reset-and-error path then handles the refused case. Both comments need to say zero to nine years apart and at most 10 slots. In the same file, I also need to fix the off-season rank comparison. It checks for the literal "OFFSeason", but the pivot cells already hold the translated caption. It should compare against LoginLanguage.Instance.GetValue("6084").

The test helper that walks the pickers forward to a target year steps by up to 10 years at a time. Under the new rule that step would be refused and reset, so it has to step by 9. A new test should open the screen and set start to today and finish ten years later. It should then assert the reset outcome. I expect start to stay at the current year and finish to land five years later. I still need to confirm that the reset code really produces that pair before pinning it down. The screen is closed in a finally block.